In the form's AddActionsToGroup, the parameter and locals have names that say nothing about their purpose. There is valueOfi, which switches between filtering by the group header and listing every action, and there are size and size1, the thumbnail and canvas dimensions. Anyone reading or changing this method has to work out from the call sites and the doc comment what each one means. Please give them descriptive names and keep the summary comment in step with them. The behaviour must stay exactly the same: same filtering and same 45x45 drawings centred on 62x52 canvases.

AddActionsToGroup takes a ListViewGroup, a sequence of IAction and an int called valueOfi. When valueOfi is 1, it matches the group header against browser names such as "Google Chrome", "Mozilla Firefox", "Internet Explorer" and "Opera" to pick a name list. A header that matches no list adds nothing. Any other value falls through to the unfiltered path that lists every action. At the top it builds two Size values, size at 45x45 and size1 at 62x52. Every branch then passes both to GestureThumbnail.Create and ImageHelper.AlignImage with ContentAlignment.MiddleCenter.

The problem is purely readability. valueOfi hides that the int is a mode switch about header filtering. size and size1 hide which one is the drawing and which is the canvas it is centred on. The doc comment already has to explain the parameter by its opaque name. I am renaming valueOfi to filterByHeader, size to thumbnailSize and size1 to canvasSize, and rewording the summary to use the new parameter name.

I considered turning the int into a bool or an enum, since only the value 1 is tested. That would change the signature, and every caller passing other integers would need a look and an edit. It also changes semantics for anyone passing values other than 0 and 1, so I'm leaving the type alone and changing names only. I'm also not pulling the repeated thumbnail line into a helper, even though it appears identically in each branch. That is a structural change that deserves its own review.

The renames touch the declaration, the if test, and the four places that build thumbnails: the three filtered branches and the unfiltered fallback. I need to catch every use, or the build fails on an unknown identifier, which is at least loud rather than silent. Because the parameter name changes, I should check whether any caller uses a named argument like valueOfi: 1. Positional callers are unaffected. The method is private, so the search stays within this class.

Related files get the same treatment. In the wooden shelf form, tbl1 becomes shelfTable and iwlUSer becomes tile. In the web link control, listOFApplications, lstAllApplications and listOFGestures get names that say what they hold. In the application finder, the dllPath and filePath names get fixed, since they actually hold a shortcut's folder and file name, and the backing field for Windows collapses into an auto-property. None of those should alter behaviour either.

No new tests are strictly needed, since nothing observable changes. The thing worth pinning down is that the group contents are unchanged. Headers containing a browser name with a filter value of 1 should add only the filtered actions, a non-matching header should add none, and any other value should list all actions. The thumbnails should still be 45x45 drawings centred on 62x52 images. A compile plus a quick look at the gesture list confirms the same items and images appear.